The cross-reference services code is hard to read. The instruction-lookup loop keeps its ICoreAttributes in a variable called `blocknames`, which misdescribes what it holds. GetInterfaceAccessBrowsable passes a bare `0` where the helper expects an interface-access kind. Across the cross-reference code, locals are named `flag`, `num` and `value2`. I want descriptive names and explicit enum values, with identical behaviour, so the code can be maintained safely.

In the loop over `instructions`, each ICoreObject's ICoreAttributes attribute set goes into a local named `blocknames`. Its Name is then compared case-insensitively, using InvariantCultureIgnoreCase, against `versionGuid.ToString()`. The value is an instruction's attributes, not a set of block names, so I'm renaming it `instructionAttributes`. The null check, the comparison and the returned IBrowsable stay exactly as they are. In GetInterfaceAccessBrowsable, the call to XRefIndexInformationHelper.GetXRefIndexInformation passes a literal `0` as its second argument. I want `InterfaceAccessType.Simple` there instead. This is only behaviour-neutral if Simple really is the zero member of that enum and the parameter is typed as InterfaceAccessType, so I still need to check that declaration before calling it a pure rename.

The same cleanup runs through neighbouring files. Equals methods get `isEqual`, Contains gets `found` and `existing`, and IsSet gets `flagsValue` and `flagValue`. In the network location text, `num` and `value2` become `networkNumber` and `networkTitleSuffix`. I'm also dropping a redundant MultilingualText cast before Concat, which relies on an overload that accepts a string; I should confirm it resolves that way. Nothing should change at runtime. Existing cross-reference tests for instruction lookup and interface-access browsables should keep passing, and I'd make sure one covers the index-information path through GetInterfaceAccessBrowsable.